When a player drags a car from one parking space to another, the space's "this car is out on the road" marker stays behind instead of moving with the car. This happens both when the car goes to an empty space and when two cars swap spaces. Afterwards the spaces disagree with the cars about which ones are running, so the space-side state is wrong after any rearrangement. The marker should always match the car that now sits in the space.

In ParkSpace's drop handling there are two paths. In the first, the picked car goes into an empty space. The code updates the car's m_ParkSpaceId, sets this space's m_CarId and sets the original space's m_CarId to 0. In the second, two cars swap. Each car's m_ParkSpaceId and each space's m_CarId get exchanged. Neither path touches the space's m_IsRun. That flag is set when a car goes on the road, so after a move it still describes whatever car used to be there. The Car object keeps its own m_IsRun, and that is the reliable source.

My fix is to copy the flag from the car into the space after each reassignment. In the move path, this space takes the picked car's m_IsRun. In the swap path, this space takes it from the car now in m_CarId, and the other space (parkSpaceId) takes it from carid. I would rather read from the cars than swap the two spaces' flags with each other, because a swap would only carry over a value that may already be stale. I still need to confirm that m_CarId already holds the incoming car when the swap branch runs. I also need to check whether the vacated space in the move path should have its m_IsRun cleared. A test should buy more cars than the road can hold, so some run and some stay parked. It should then move a running car to an empty space and swap a running car with a parked one. Finally it should assert that each space's m_IsRun equals the m_IsRun of the car sitting in it.